String concatenation in LINQ queries against GBase fails or gives wrong results. EF Core emits `+` for joined strings, but GBase's `+` is arithmetic only. Queries like `p.Name.Trim() + "|" + ...` need to run on the server and return the joined text.

The provider's service registration lists our own translators for method calls, members and SQL translation. There is no entry for the query SQL generator, so EF Core's default `QuerySqlGenerator` is used. That generator writes a `SqlBinaryExpression` of type Add as `+` no matter what the operand type is. For strings, GBase reads that `+` as arithmetic rather than concatenation. I could try to rewrite string Add nodes during translation into some concat function. But the operator spelling is a SQL generation concern, and the generator already exposes `GetOperator`. Overriding it to return ` || ` when the operator is Add and the result type is string is the smallest fix. Numeric addition and every other operator still fall through to the base implementation.

To make EF use the new generator, I register a factory in the same service-builder chain with `TryAdd<IQuerySqlGeneratorFactory, ...>`, next to the existing translator registrations. The test should concatenate server-computed string expressions with a literal separator, such as `Trim()` plus `"|"` plus `Substring`. It should assert the exact joined value, so that string addition is checked end to end. Null operands may behave differently with `||` than in C#, and that probably needs a separate look.